In the menu view, typing into the product search drops the allergen and label filters the user has already picked. If gluten is excluded and the user then searches for "a", products with gluten such as a Margherita come back. Clearing the search brings them back too. The search should narrow on top of the selected allergen and label exclusions, never undo them, whether the term is non-empty or empty. This matters because people rely on allergen filtering to avoid products they cannot eat, and a quick text search should not quietly bring those products back.

Right now the filter routine in MenusBase sets FilteredFlatProductGroups back to a copy of FlatProductGroups whenever SearchTerm is null or whitespace. The existing comment admits the rest of the flaw: search always starts again from FlatProductGroups, so it replaces any allergen or label narrowing instead of adding to it. The Search branch of FilterProducts only checks the name against the term and never looks at SelectedAllergens or SelectedLabels. So a non-empty term brings back excluded products, and a cleared term resets everything, because it takes the reset branch even when allergens are still selected.

I keep search as the pass that starts from the full FlatProductGroups. I change its FilterProducts case so it first runs the product list through the Allergens case and then the Labels case, and only then applies the name match. An empty or whitespace term matches everything at that last step, so clearing the search leaves exactly the allergen and label narrowing. For that to work, the early reset must no longer key on an empty SearchTerm. It has to trigger only when no filter is active at all, which is what AreAllFiltersEmpty should express. I still need to check that it really includes the selected allergens and labels as well as the search term. Reusing the existing Allergens and Labels cases keeps one definition of what "excluded" means, instead of copying the HasFlag checks into the search branch.

The test in the choice-groups test class covers this. It renders Menus with one group holding a gluten Margherita and a plain Salami. It selects Gluten through the MudSelect and closes it, and asserts the Margherita is gone. Then, for both "a" and an empty term, it waits until the Salami appears and asserts the Margherita is still absent. That covers the non-empty term and the cleared term.